In the Studio tool-switching code, the local flag that records whether the Build tool was already active before a switch is named as if it meant "leaving Build". The code and its comments treat it as "Build was already active", and it decides whether re-selecting Build keeps the chosen part, placement and layout. The misleading name invites someone to invert the logic by mistake. The flag's name should match what it actually means, with behaviour unchanged.

The tool-switching method captures `IsBuildToolLabel(_activeToolLabel)` before overwriting `_activeToolLabel` with the new label, and stores it in `leavingBuild`. The comment above it already says it is true when Build was already active. In the Build branch it is used three times. When it is false (a fresh entry), the code clears the placement prefab and `_selectedBuildPrefabName`. When it is true and a part is still selected, placement resumes through `StudioSelectionHover.SetBuildPlacementPrefab`. When it is false, the category tabs are rebuilt and the tool buttons refreshed. Inside the Build branch the new label is Build, so "leaving Build" is never the real situation there. The name reads as the opposite of its role, especially next to `leavingVegetation`, which really does mean switching away. That invites someone to flip the conditions while "fixing" it.

I am renaming it to `buildWasActive` rather than recomputing the check inline or adding a separate leaving flag. The value has to be captured before `_activeToolLabel` changes, and only the name is wrong. This is a pure rename of a local, so nothing outside the method is affected. Behaviour stays the same: re-selecting Build keeps the part, and a fresh entry clears it. Any existing test of those two paths should still pass unchanged.